When I edit a rule or group in its tab and then close it, choosing "No" when asked whether to save, the edits still stay on the item. The tree and any later save show changes I chose to throw away. Declining to save should put the rule or group back the way it was when it was last saved, so "No" really means discard.

Today every edit in a RuleItemViewModel goes straight into the RuleItem and only sets Modified. Save asks the dispatcher to save the configuration and clears Modified. Close only asks for the tab to be closed. Nothing keeps the last saved state, so once the user declines to save there is nothing to roll back to. I will keep a clone of the item, taken in the constructor and again after each Save. When Close runs with Modified still set, it copies the fields back from that clone before asking for the tab to close. Save-and-close runs Save first and clears Modified, so it does not restore anything. I could instead edit a working copy and copy it back on Save. That would change every binding and every place that reads RuleItem directly, and restoring on close is far smaller.

The restore must be virtual. The base class restores only Description. The rule view model overrides it to also bring back Enabled, WatchDirectories, Condition and Actions. This relies on Clone deep-copying those collections. I still need to check that, because if Clone shares them the restore would bring back the edited data. Any view models built from the old children, such as the action switchers, probably have to be rebuilt as well. A test should edit a rule, close it without saving and check that it matches its saved state. It should also check that a save followed by more edits and a close restores the state of that later save.